Pressing Android's back key while a popup is open should close the popup on top, so that the next popup of the same kind can open. Tests cannot check this today, because the test app start does not keep the activity it creates, so there is no way to send it a back press.

Today the test start-up in AppStart creates a MainApplication and then a MainActivity with the MAIN intent, calls PerformCreate on it, and drops it. Only Pelnoro.App.Instance is kept, as App. A test that wants to press back has to call OnBackPressed on that same activity, because the back key goes into MainActivity and not into the Forms app. Making a second MainActivity would mean running PerformCreate again, which probably sets up a second app, so that is no answer.

I'll keep the instance in a public Activity property with a private setter, next to App, and set it inside the same start-up block before PerformCreate runs. The new test opens PopupTextScrollViewModel through IBDNavigationService, once titled "Terms" and then "Privacy". It waits until that title is on top of PopupNavigation's stack, calls start.Activity.OnBackPressed() on the main loop, and asserts the popup stack is empty before the next title opens. That pins down that nothing stale is left to block the second popup.